The configuration manager can only read component settings from the SystemConfiguration table. Callers that need to change a setting at runtime have no supported way to do it, and callers that want a numeric setting must parse the string themselves. We want callers to be able to read a setting as an integer, getting nothing back when it is unset or not a number. They should also be able to change a setting, or create it if it does not exist yet, and then write all pending changes back to the table. Pending changes must be discardable before they are written.

Today the manager keeps a cached list, `_systemConfigurationEntries`, filled by `LoadSystemConfigurationEntries`. `GetSystemConfigurationValue` returns a string for a component and key. `ResetConfigurationChanges` forgets what was read, so the next read goes back to the table. Nothing writes values back, so settings can only be changed outside the application. The integer reader is easy. It parses the string value with `NumberStyles.Integer` and the invariant culture, and returns null when parsing fails or the value is missing. That way a missing value and a bad value look the same to the caller.

For writing, I could save each value as soon as it is set. I prefer to change the cached entry and mark it with `IsChanged`, then write every marked entry in one store call. This fits the existing reset: dropping the cache should also drop changes that were never stored, and the reset doc comment needs to say so. Setting a value loads the cache if it is still null. It finds an existing entry by component id and a case-insensitive key, or adds a new entry with a fresh Guid, and stores the value as an invariant-culture string. The store call does nothing if nothing was ever loaded. Otherwise it opens `SystemConfigurationContext.Create()` and passes each changed entry to `SystemConfigurationWritingService.Set`, using `Guid.Empty` for a null component id. It clears the flag after each write. If a write throws partway through, the entries already written stay cleared and the rest stay marked.

I still need to check that `SystemConfigurationEntry` has a writable `IsChanged` property, and add it if not. I also need to confirm that the writing service creates rows that are missing. The file needs the `PersistenceLayer` and `Services` usings. Tests should cover these cases: the integer reader returns null for non-numeric text; a set followed by a read returns the new value; a key that differs only in case updates the existing entry; the store writes only marked entries; and a reset before storing discards the pending change.